The push-notification handler in the config class names its parameter and loop variable `receivednotifications` and `receivednotification`, all lowercase. That breaks the camelCase used elsewhere in the C# code and makes the names harder to read. These names should follow the usual convention, with no change in behaviour.

`OnNotificationsReceived` takes an `IList<ReceivedNotification>` called `receivednotifications`. It checks that the count is above zero and then loops with `receivednotification`. For each entry with non-null `userData`, it reads the "custom" value and parses it into a `JObject`. The later code acts on the "m" field: per the comment, 1 is a friend-game invite and 2 opens something else. The only problem is readability. The all-lowercase compound names hide the word boundary and go against the camelCase locals used around them.

I'll rename the two identifiers to `receivedNotifications` and `receivedNotification` and leave the logic alone. The parameter is local to the method, so the delegate subscription and any callers don't care about its name and need no changes. The loop variable is only used in the `userData` check and the "custom" lookup in the lines I have. I still need to check the rest of the method for any other use of the old names, or the build will fail. No new test is needed, since behaviour is unchanged. A clean compile is the real check.